When a work order's linked history comes back empty or null, the PMS library ids handed to the Causation tabs still hold the values from the previous load. The tabs can then show library links that belong to another work order. An empty or missing history should leave no linked ids.

Right now SetLinkedPmsLibraryPjbIds only assigns _linkedPmsLibraryIds when the list is non-null and has items. In that case it stores a copy of the list. For a null or empty list it does nothing, and its comment says this is on purpose: earlier ids are kept. The caller at the end of the history load adds its own guard. It calls the setter only when _linkedWorkOrderHistoryList is non-empty. Between the two, a history load that returns nothing never clears the old ids, so stale state leaks into the Causation tabs.

The fix is in the setter itself. When the list is null or empty it sets _linkedPmsLibraryIds to null, and the comment changes to match. The caller drops its guard and always passes _linkedWorkOrderHistoryList?.Select(x => x.PmsLibraryPjbId).ToList(), which is null if the history list is null. I clear to null rather than an empty list so consumers see the same "nothing linked" value as on a fresh view model, though I should check how readers of _linkedPmsLibraryIds treat null. A test should load a history with ids, then load an empty history and a null history, and assert that the ids are cleared each time.